The EA model test helpers each open their own SQLite connection to seed extra rows into a freshly created model. `EaModelTests.CreateModel` and `MergeJobsTests`' model helper both repeat the open, create-command, bind-parameters, execute sequence. That keeps the `System.Data.SQLite` dependency spread across test files and invites drift. I want these helpers to seed data through the single shared test SQL helper.

In the diagram-impact test, the connector GUID appears as a literal twice. I want it to be a named constant passed as a parameter, the same way the diagram GUID is.

Today `CreateModel` in `EaModelTests` calls `EaDbReaderTests.CreateModel(className)` and then opens a `SQLiteConnection` on the returned path. It builds one command whose text inserts the "Noted" class row (Object_ID 4, ea_guid bound to `@noted`) followed by the caller's extra SQL. It adds `@noted` plus every caller-supplied (name, value) pair as parameters and executes it all as one non-query. The helper in `MergeJobsTests` does the same connection dance, but only when `moreSql` is non-empty. These are two hand-rolled copies of the same thing. Both files import `System.Data.SQLite` only for this.

A shared helper, `PolarionTests.Sql(path, sql, values)`, is meant to be the single place where tests run parameterised SQL against a model file. I'm assuming it takes a path, a SQL string and a sequence of (string, object) tuples, and runs them like the inline code does. I still need to check that it runs multi-statement text in one command and binds every tuple by name. Otherwise the diagram seed, which is several INSERTs separated by semicolons, would break.

I'll route both helpers through it rather than add yet another local wrapper. In `EaModelTests` the `@noted` parameter has to be combined with the caller's values. A collection expression that puts `("@noted", NotedGuid)` first and then spreads `values` expresses that directly. It gives the same parameter set the loop built before, with no manual list building. `MergeJobsTests` keeps its `moreSql.Length > 0` guard and just forwards `values`. Once neither file touches SQLite types, the `using System.Data.SQLite;` directives can go.

One edge case is a caller that passes a parameter named `@noted` itself. Before, `AddWithValue` would have added a duplicate name. Whatever the shared helper does with duplicates, that case isn't a realistic use here, and ordering `@noted` first matches the old behaviour. Another is an empty `values` array, which should just yield the single `@noted` binding.

While I'm in `ClassChangedOnADiagramImpactsThatDiagram`, the connector GUID `{77777777-0000-0000-0000-000000000002}` appears literally in the seed SQL and again in the final assertion on `edge.Element.Identifier.Id`. I'll make it a `connectorGuid` constant next to `diagramGuid` and bind it as `@connector` in the t_connector insert. It then has to be passed in both `CreateModel` calls, the unchanged base and the "Renamed" theirs model. If either call leaves `@connector` out, that model gets a null or missing GUID. The assertion then compares against the same constant, so the seed and the check can't drift apart.

The existing tests are the regression net. The diagram-impact test should still find exactly one impacted diagram with `diagramGuid`. It should still list that diagram in the changed class's `DiagramsWithElement` and resolve the merged edge's element to `connectorGuid`. Tests that rely on the "Noted" element (ea_guid `NotedGuid`) should still see it in every model `CreateModel` produces. If those pass, both helpers still seed correctly through the shared path, and a build confirms nothing else in these files needed the removed import.